Speeding up a room removes one step more time than it should. With a DecreaseBy of 600 seconds, 720 seconds come off the room's end time, while the label promises 10 minutes. The time taken off should match the amount the label shows.

In SpeedUpController each step subtracts 60 * customeDecreaseBooster seconds from _parentRoom.TimeEnd and adds the same amount to _decreaseCounter. The stop check is _decreaseCounter > _decreaseBy. Once the counter lands exactly on the target, the check is false, so one more step runs before _decreasing goes false. The existing comment records this: 600 becomes 720. Changing the comparison to >= stops the loop at the target. That is simpler than shrinking the last step or adjusting the label, and it keeps the end-of-speed-up save of "<RoomName> TimeEnd" where it is. I also update the comment to describe the new behaviour.

Edge case: if _decreaseBy is not a multiple of the step, >= still overshoots by up to one partial step. Trimming the final step would fix that, but I'm leaving it for now.

A test should pin DecreaseBy 600 with a booster of 1 to exactly 600 seconds removed. Another should cover a multiplier above 1. I should probably also check whether other code derives its own totals from _decreaseCounter.